Calling Dispose on the print manager event provider does not reliably tear down its event subscriptions. It tries to run the finalizer through reflection instead of doing the cleanup itself. Dispose should unadvise every registered sink helper and release the COM connection point directly and predictably, so COM events stop and the references are freed at that point.

Today Dispose looks up Finalize on typeof(object) and calls it through MethodInfo.Invoke on this instance, then calls GC.SuppressFinalize. Whether that call reaches this class's finalizer depends on how the runtime dispatches a reflected Finalize, which still needs checking. If it does not, Dispose silently does nothing except suppress the one path that would have cleaned up. Either way it is an opaque, reflection-dependent way to release COM resources. The sibling providers for the image control, layout toolbar and layout design events have the same problem, and the capture events provider's Dispose only calls GC.SuppressFinalize.

I'll write the teardown directly in Dispose. Under a Monitor lock on this, if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie from m_aEventSinkHelpers when that list exists. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. SuppressFinalize still follows. The null check makes a second Dispose a no-op, and a null helper list is tolerated. Tests should confirm that every cookie is unadvised once, the connection point is released exactly once, and repeated Dispose calls do not throw.